When translations are auto-propagated, inline tags in the propagated target are sometimes mapped to the wrong tags of the new source segment, or not mapped at all. Tags should be matched against the source segment's final tag set, so that propagated translations keep correct tag placement.

In the loop that builds tagmap, each tag of sourceTarget.ITags is looked up by Equals in the source segment. Each entry starts at -1 and is set to the index of the first matching tag. The lookup currently walks sourceSource.ITags. That is probably not the tag list the rest of propagation indexes into. The intended list seems to be sourceSource.FinalITags, which likely reflects the tags after processing, so indices taken from ITags can point to the wrong tag or fail to match. The fix is to use FinalITags for both the loop bound and the element comparison, since the resulting indices must refer to the list the consumer uses.

I keep the -1 default for tags with no match and the break on the first match. I need to check where tagmap is consumed to confirm it indexes FinalITags. A test should use a source whose final tags differ from its raw ITags in order or count, and assert that each target tag maps to the correct FinalITags index or to -1.